Every time the free spin wheel is closed and reopened, one free-spin refill reinitialises the wheel one extra time. Refill handling piles up with each reopening. A refill should reinitialise the wheel exactly once, however many times the panel has been shown.

On enable, FreeSpinRotator hides its panels and subscribes OnFreeDailySpinRefilled to DailySpinController._FreeSpinRefilled. The existing comment says the only unsubscribe is in OnDestroy. The disable path only resets _SpinWheelChild's rotation to zero. So each enable/disable cycle leaves another copy of the handler attached. One refill then runs the handler once per subscription. It also runs while the wheel is hidden.

I'll move the unsubscribe into OnDisable, next to the rotation reset, so that enable and disable form a symmetric pair. I won't dedupe by unsubscribing right before subscribing, because that still lets hidden wheels react. The OnDestroy unsubscribe probably becomes redundant but harmless; it needs a look, and so does the comment there. A test should enable and disable the component several times, fire a refill, and check that the handler runs once. It should also check that a refill fired while the wheel is disabled does not run the handler.